The listener registration methods, registerNotifyListeners and unregisterNotifyListeners, name their parameter with the unclear abbreviation "enot" across every gateway implementation and the aggregating wrappers. Callers and readers of the public API, including IntelliSense and named-argument calls, should see a descriptive parameter name that says what is passed in.

In this demo gateway, registerNotifyListeners locks eventListeners and returns early if the list already contains the argument, and otherwise adds it. unregisterNotifyListeners removes it under the same lock. The doc comment already speaks of "a listener", but the parameter is called enot, which tells the reader nothing. Behaviour is fine. Only the name is the problem. I am renaming it to listener and changing nothing else: the duplicate check, the locking on the list itself and the removal stay as they are.

C# lets callers pass arguments by parameter name, so a name that differs between implementations of the same interface method is confusing. I am therefore making the same rename in the other gateway implementations and in the wrappers that forward to AccessLayer or loop over Gateways. The interface declaration probably needs the same name too, and that still needs a look. Because nothing compiled changes except the parameter metadata, a build plus the existing tests for registering, deduplicating and unregistering listeners should be enough.